The dye table panel is built on the gear-window shell, while the other standalone panels are meant to share a single plain window style. That leaves it looking and behaving unlike its siblings. It should use the common plain window, with the same title, size, layering and close behaviour it has today.

Today `Build` calls `GearWindow.Make` with the name "HF_DyePanel", the title "DYE TABLE", the opacity key "Dye", a 640 by 520 size, sort order 30005 and `Close`. The arrow buttons and the chosen cell are then added with `GearWindow.Btn` and `GearWindow.MakeCell`. The brewmaster, runeforge, pack, homestead and key-binding panels are all moving to `PlainWindow.Make` with the same argument order. So the fix here is to swap the factory and pass every argument through unchanged. Leaving the dye table on the gear shell would make it the odd one out.

The child helpers take a `RectTransform` parent, so they should keep working as long as the plain factory returns the window rect the same way. Their offsets assume the same title-bar height, and that still needs a look. Escape should still close the panel. Only the key-binding panel opts out of that, because it owns Escape itself. A test should open the dye table and check four things: the title reads "DYE TABLE", the panel sits above lower-order canvases, both X and Escape call `Close`, and the "Dye" opacity setting still applies.